Comments across the service implementations describe thrown errors as "NotFound404" and "BadRequest400", but the code throws StatusCodeEnum.NotFound and StatusCodeEnum.BadRequest. Those suffixed names match nothing a reader can search for, so the comments mislead. Please make the comments name the status values the code actually uses, consistently in every service.

In this service, GetById filters on Id, the current Eid and Active, then throws ApiException(StatusCodeEnum.NotFound) when nothing matches. Insert sends a one-element list through BulkInsert and throws StatusCodeEnum.BadRequest on an empty result. Update calls GetById before BulkUpdate. The comments above these say "NotFound404" and "BadRequest400". Those read like enum member names, but the members the code uses are plainly NotFound and BadRequest, so anyone grepping for the comment text finds nothing.

I could write the numeric code in parentheses. I'd rather name the member exactly as the throw does, so comment and code match word for word and a rename in one spot makes the other obviously stale. Behaviour does not change, and nothing here needs a test beyond building. The same wording is copied into the other services (OrtTypeProgramming, DocSupportItemDocument, JobtitleShipmentMail, DocDocumentProjectDeliverable, GuiDetailBlockHome, CatalogSparepart and more), including a SetActiveById comment. So I'll fix all of them and do a final search for "NotFound404" and "BadRequest400" to catch any stragglers.